Stock and journal queries across the repositories filter on type and status codes written as bare integers, such as TypeId == 0. A reader cannot tell which kind of record each query means, and a silent mix-up between stock types and journal types would go unnoticed. In the stock report for the daily sales groups, the three queries (by category, by department, and overall) should state plainly that they select supply entries. Their results must stay exactly as they are now.

In this report method, each branch loads Stocks entered between from.Date and the end of to.Date, keeping only rows where TypeId == 0. The branch taken depends on whether categoryId or departmentId is non-negative. The rows are then grouped by manufacturer, category or department. The literal 0 stands for supply stock. Nothing in the line says so, and the same 0 means ProductPurchase on journals elsewhere. That overlap is the confusion I want to end. The code already has named enums cast to int in assignments, for example (int)PaymentMode.Account. So I follow that pattern and compare against (int)StockTypes.Supply, rather than adding a comment or a local constant in each branch.

I need to confirm that StockTypes.Supply really has the value 0. Otherwise the report would quietly change which rows it returns. I also need to check that the enum's namespace is reachable from this file, which may require a using directive. Because the enum value is cast to int, LINQ to SQL should still turn it into a plain integer comparison in SQL. All three branches must change together so they never disagree. The same literal-to-enum swap is going through other repositories for journals, payments, transfers, accounts and health records. A test should run the report over a fixed date range for each branch and check that only supply rows appear, with the same groups and totals as before.